After a successful write to the drive, if reading SelSFDParam back fails, the user sees the error message but both download buttons stay disabled. The window becomes stuck and nothing more can be downloaded. The buttons should come back after the error so the user can retry.

Right now, after WRToDriveUser returns SUCCESS, the code reads SelSFDParam with GetVariableOnline. If that read fails, it shows the error text from ErrorMessage in a MessageBox and returns early. The existing comment already says this leaves btnDownloadDrive and btnDownloadNV disabled even though the write itself succeeded. The buttons are probably disabled earlier in this method while the download runs. This early return skips whatever later code re-enables them, so the form stays locked.

The smallest fix is to re-enable both buttons in that error branch before returning. I'll also rewrite the comment so it no longer describes the stuck state. A try/finally around the whole method would be broader, but it could change behaviour on other paths that I haven't checked. So I'll keep the fix local.

Other early returns in this method may have the same problem. I should check them separately.

A test should force GetVariableOnline to fail after a successful write. It should then check that the message is shown and that both buttons are enabled afterward.